The UI brush code needs two fixes. The bare `Manager` references in brush-sheet loading and image-brush path normalisation should point unambiguously at the storage manager, so the file keeps building and resolves the right type. The older build also needs its own way of creating the shared 1x1 white-pixel texture, filled from a single packed RGBA value. Both matter because untextured brushes and loaded brush sheets depend on them.

`LoadBrushSheet` calls `Manager.Load` and `CreateImageBrush` calls `Manager.Normalize` with the bare type name. This file sits in `SyraLin.UI`, and with other files changing alongside it, that short name is probably no longer unambiguous here. I qualify both call sites as `Storage.Manager`, which resolves relative to the enclosing `SyraLin` namespace. That is less invasive than adding a using alias, which could affect other `Manager` references in the file. Any other bare `Manager` uses in the file still need a look.

For the white pixel, the current creation path assigns `m_WhitePixel`. I am adding a separate variant for the older build rather than branching inside the existing method. It builds a `Texture2DDescription` with `Bind.ShaderResource`, a 1x1 size, one array slice and one mip level, `Usage.Default` and `R8G8B8A8_UNorm`. It then calls `device.DirectContext.UpdateResource` with a one-element `uint` array holding `0xFFFFFFFF`. Because every byte is 0xFF, byte order cannot affect the result, so each channel comes out at full value. Where this variant gets selected still needs checking. A test should sample the texture and confirm it is opaque white, and should confirm that `CreateImageBrush` caches brushes under the path normalised by the storage manager.